The window that builds the cart ("carrinho") has casts to Brush on every ArtemisTheme brush it uses, and one cast to Window when it measures the monitor. The theme brushes are probably already typed as brushes, so these casts add nothing. They make the layout code harder to read, and they would hide a real type mismatch if the theme ever changed. Please remove the redundant casts everywhere in this window. Colours, hover, selection and segment painting, and window sizing must all behave exactly as they do now.

Right now, every place in this window that takes a colour from the theme casts it first. That covers the segment wrapper border and background, the item summary foreground, the hover tint from FundoSecaoSutilBrush, the left card, the title, the "Igual em todos os pavimentos" link and the save button's background on init and on MouseLeave. It also covers the selection painting in the item refresh and _PintarSegmento. Each of these except the _PintarSegmento foreground is written as (Brush)ArtemisTheme.SomethingBrush. Separately, SourceInitialized passes Owner ?? (Window)this to FaixaCapturaPainel.AlturaUtilDip. None of these casts changes what happens at runtime. They are noise that hides the real type of each value.

I take the need to be readability and honest typing. The ArtemisTheme properties are probably declared as Brush, or as a subtype such as SolidColorBrush, so every target property (Background, BorderBrush, Foreground) already accepts them with no cast. I still need to open the ArtemisTheme declarations and confirm the property types before I drop the casts. If any of them were typed as object, dropping the cast would break the build, and in that case the right fix is to type the property properly, not to keep casting at every call site. If they are all brushes, the casts only give a false hint that a conversion is happening.

I am removing the casts at the call sites and leaving the theme alone. I could have added typed wrapper helpers or a local alias for each brush, but that adds indirection for no gain. I am keeping the brushes as direct property reads, so any live theme lookup behaves as it does today. The locally built hover brush primH, darkened ×0.87 from azulP, stays as it is. It is already a SolidColorBrush, and it is not part of this cleanup.

There are a few places where the type has to be worked out without the cast. In the selection refresh, the conditional ativo ? NavAtivoFundoBrush : Brushes.Transparent needs a common type. Brushes.Transparent is a SolidColorBrush, so this works as long as the theme property is Brush or SolidColorBrush, because one side converts to the other. The foreground conditional between AcaoLinkBrush and TextoTituloBrush has the same type on both branches. In _PintarSegmento, the cast wraps the whole conditional, (Brush)(on ? TextoSobreAcentoBrush : TextoDicaBrush). It can go away entirely once both branches share a brush type. The background conditional there pairs the theme brush with Brushes.Transparent, like the selection case. For Owner ?? this, Owner is a Window and this is a Window subclass, so the null-coalescing result is already Window. The sizing logic stays unchanged: the window takes the usable height only when it is finite, above 300 and below the current Height.

Nothing else should need to change. The event handlers keep their guards, for example hover skips the selected item through _sel != ci. The layout values, margins and corner radii stay the same. I am leaving the Transparent fallbacks in place.

To verify this, the build is the main check, because every cast removed has to still compile against the real theme types. After that, a quick visual check should confirm that nothing changed. That means hover tinting on unselected items and no tint on the selected one, and the active background and link-coloured name on selection. It also means segment on/off colours, and the save button switching to the darker brush on hover and back to the primary brush on leave. Finally, opening the window with and without an Owner should still clamp its height on a short monitor.